On the sales waybill and the issued proforma invoice, picking an exemption from the exemption list does nothing. When a line gets an ÖTV code that requires an exemption, the chosen exemption should be written as that line's reason code, as it already is on other invoice types. Without it, these documents carry lines with no exemption reason.

Today FrmMuafiyetler's send handler decides which form to write to by checking TextBox3.Text against a series of document tags, such as "Verilen Iade Faturası" and "Alım Faturası". For each tag it knows, it copies the chosen row's Kod into the ReasonCode cell of the current row of that form's DataGridKalemler. The tax list is being extended to open this exemption list tagged "Satıs Irsaliyesi" or "Verilen Proforma Fatura". It sets the line's tax code and rate and clears ReasonCode first. No branch here matches those two tags, so the user's pick would be dropped without any sign.

I'll add two more tag branches in the same style, aimed at FrmSatisIrsaliyesi and FrmVerilenProformaFatura. A lookup table keyed by tag might be tidier, but every other target is handled with its own If block. Matching that keeps the code the same throughout. The tag strings must match the tax list exactly, including the dotless "ı" in "Satıs". FrmKdvTevkifatListesi needs the same two branches for code 9015. A test should check on the proforma that choosing 0071 opens this list and that picking 101 puts "101" in that line's ReasonCode.